The rhumb arc pair walker misses crossings. The last arc of each path is given the path's first point as its end instead of the path's real end point. After the first block, pairing skips the second path's first block. Both must be fixed so every meeting pair of blocks is reported.

When I build a step, the end point of each arc is taken as the start of the following arc modulo the count. For the last arc this wraps around to the first arc's start, so a one-arc path ends where it began. I'll use the path end point the walker already holds (firstEndPoint, secondEndPoint) when the index is the last one, and the next arc's StartPoint otherwise. The walker's end points are not the only source for that point, since each ArcPoint_Rhumb is also constructed with its end point.

In the block loop, when the first path moves on to its next block, secondSpanIndex is reset to 0. The loop probably increments it before use, so block 0 of the second path is never paired again. Resetting to -1 makes the next increment land on 0. A test should check a single-arc pair's end points. It should also cover a case where only the second path's first block meets the first path's second block. That pairing must appear among the steps.